The designer code of the UI_ALDEREL_SRH_012 query form uses enum member names that the current SOLRIFEN UI controls library probably no longer provides: grid support style None, control edit mode Edit, and validation types Text and Date. The form probably no longer compiles or opens in the designer. It should build and open again and behave as before. Every query field should stay editable, text and combo fields should keep ordinary validation, the inbound start and end pickers should validate a full date and time, and the browse grid should keep its current simple behaviour.

Right now the form's InitializeComponent sets dgvBrowse.GridSupportStyle to eGridSupportStyle.None. Every query control sets EditMode to ControlEditMode.Edit: qsPropertyWh, qsPhysicalWh, cobVehicleAttrList, cobVehicleAttr, txtVin, cobTeam, qsFactory, chkShowSum, dtInWHBegin, dtInWHEnd and cobProductCorp. Most of them set validType to ValidType.Text, and the two date pickers set it to ValidType.Date. All of these are members of SOLRIFEN.UI.UserControls enums. The library's current vocabulary seems to be AnyEdit, NoEdit, DefaultValidate, DateTimeValidate and NotSupportGroupData, so the old member names are probably the whole reason the form fails to build.

I want to move this form onto the library's current names without changing what it does. Edit becomes AnyEdit, because every control here already has DisplayOnly = false, and that setting stays as it is. Text becomes DefaultValidate. For the grid, None becomes NotSupportGroupData, which I read as the plain style with no grouped-data support. That mapping is probably right, but I still want to check it against the library's documentation of the enum. A sibling form is moving its grid from Excel to the same NotSupportGroupData value, which suggests it is the agreed baseline for browse grids.

The date pickers need a little more thought than a rename. Date could map either to a date-only check or to DateTimeValidate. dtInWHBegin and dtInWHEnd both use the CustomFormat "yyyy-MM-dd HH:mm:ss", so the user enters a time as well as a date. DateTimeValidate matches that format. A date-only check could reject the time part or throw it away, and then the inbound range filter would shift.

I consider two alternatives. One is to add compatibility aliases for the old names in the controls library. That keeps stale names alive and would be a separate decision about a shared library. The other is to set these properties in code-behind instead of the designer. That would clash with the Windows Forms designer, which rewrites InitializeComponent. Writing the current enum names straight into the designer code is the plain fix, and it keeps the file the same shape the designer itself would save. I leave other properties alone, including ControlDataCol, labels, sizes and TabIndex values.

This form is not the only place that needs the update. The code-behind of related forms also uses old names: ToolButton members such as eRetrieve, eSave and eExit, an STStyle value, and ControlEditMode.Edit and DisplayOnly when toggling txtVehicleAttrvRemark at runtime. Those move to the library's current names too, and ToolStripItemClick switches on the renamed button values. Sibling query forms use ControlEditMode.On and DeleteDefaultValue, which also end up as AnyEdit. I still need to search the whole project for any remaining old enum members, including this form's code-behind, which I have not yet checked for them.

A test should confirm several things. The project should compile, and the form should open in the designer without errors. Each query field should accept input. Combo boxes should still show their dropdown lists, and chkShowSum should still toggle. For the dates, a test should enter a start and end time with hours and minutes and confirm the query filters on the full timestamp. The grid should still show row numbers with the same edit-on-enter behaviour. A test should also save the form again in the designer and check that none of these property values change.